The user action life cycle handles only two remedy consumables today: the message of the day and the password expiry warning. Any other consumable throws NotImplementedException. That covers a profile configuration pushed by a controller and a background token renewal that needs the user's password again. The whole path throws as well, including creating the provider handler, reporting a renewal result and responding to the profile update prompt. The user should be asked to accept a profile configuration and have it applied once they accept. When a token needs renewal, the user should be prompted again, and the prompt should keep showing errors until renewal succeeds.

Right now ConsumeAsync switches on MotdConsumable and PasswordWarningConsumable only and throws for everything else. ProcessAsync does nothing. CreateProviderHandler and TokenRenewalResultAsync both throw. So the first ProfileConfigurationUpdateConsumable or TokenRenewalConsumable that arrives from the remedy pipeline fails, and the renewal flow can never get a handler at all.

For profile configuration I want the same shape as the other two: wrap it in a ProfileConfigurationUpdateAction that carries update.ApplyProfileConfiguration and request input through the ActionCenter. The response contract logic submits the action. Acceptance then needs someone to act on it, and ProcessAsync is the periodic hook for that. It goes through the pending consumer actions of that type, and for each one in SUBMITTED state it removes the request first and then awaits the apply delegate. Removing first means a slow apply is not picked up again on the next pass. I could have applied from inside a state-change handler, but that would run async work from a synchronous event. Keeping it in ProcessAsync matches how the life cycle is driven. The action is grouped, so normally only one is pending; the loop handles several anyway.

Token renewal is different because the prompt lives across retries. The life cycle therefore stores the ProviderHandler that CreateProviderHandler builds in a field. It hands TokenRenewalConsumable to StartRenewalAsync with the consumable's OnDone, and forwards TokenRenewalResultAsync to RenewalResultAsync. There is only one field, so a later CreateProviderHandler replaces the earlier handler; the isLogin argument goes unused for now. A renewal result with no handler yet falls back to a completed task. A renewal consumable with no handler would throw a NullReferenceException from the null-forgiving access, so the ordering, handler created before renewal is consumed, probably deserves a look.

Tests should cover several things. The profile consumable should request exactly one action. ProcessAsync should ignore unsubmitted actions and, for a submitted one, remove it and call the apply delegate once. A renewal error should keep the prompt with its error. A null result should remove the prompt. The consumables that are still unsupported should keep throwing.